The generated INTERLIS parser no longer builds against the ANTLR runtime the project now references. Every sub-rule call adjusts the follow-stack pointer on the shared recognizer state, and the parser still uses a field name that the runtime's state object apparently no longer has. Until this is fixed, nothing that imports ILI models can be built or shipped. The parser should compile against the current runtime and keep behaving exactly as it does now: same rules, same backtracking, same error recovery and the same parse results.

Each rule in this file follows the same pattern for calling a sub-rule: call PushFollow with a FOLLOW_ set, call the sub-rule (ws, k_DIM1, decNumber, posNumber, name, element, form, stuetzpunkte, schnittdef and so on), decrement state.followingStackPointer, then return early if state.failed is set. That pattern appears in laenge, flaechenmass, winkel, bereich, text, datum, aufzaehlung, element, horizAlignment, vertAlignment and linientyp. The comments already say why the decrement matters: without it the follow stack used for error recovery would drift out of balance across sub-rule calls.

The problem is only the field name. The runtime's shared recognizer state probably exposes the follow-stack pointer as _fsp now, so state.followingStackPointer no longer resolves and the build fails. PushFollow itself and state.failed are still found, so the rest of the generated code appears to match the runtime. I will check the runtime assembly to confirm the member's name and that it is writable, but the fix should be a straight rename of every use to state._fsp.

I considered keeping the old name and bridging it instead. C# has no extension properties, so I cannot put followingStackPointer back onto the runtime's state type. Wrapping the decrement in a helper on the parser would change exactly as many call sites and would also add an indirection that the generated code does not otherwise use. Pinning the older runtime goes against the reason for the upgrade. Regenerating the parser from the grammar is an option, but the generated files carry hand comments and small edits, such as the note on posNumber narrowing to int in text and the comment on form being called with no argument. Regenerating would risk losing those. A mechanical rename touches nothing else.

Care is needed at the edge cases. Each decrement must stay directly after its call and before the state.failed check, so that the pointer is also restored on the early-return path during backtracking. The void rules aufzaehlung and element use a bare return rather than returning result, and that must be kept. Loops such as the element list in aufzaehlung and the optional ws blocks decrement on every pass, and they must still do so. The rename must not add a decrement or drop one. An unpaired change would not break the build; it would show up only as corrupted recovery sets, and only when a parse fails.

Other parts of the parser have the same pattern and need the same rename: the number and name rules (posNumber, fraction, hexNumber, code, decNumber, name), the transfer rule, the sicht rule, and probably further partial files. A project-wide search for followingStackPointer after the edit should find no uses left. I should also check whether any hand-written code outside the generated partials reads the old field.

For testing, the first requirement is that the solution compiles against the new runtime. Beyond that, a test should parse a representative ILI transfer that covers the length, area, angle (RADIANS, GRADS and DEGREES), range, TEXT, DATE, enumeration, alignment and POLYLINE types, and check that the resulting model is unchanged. It should also assert that state._fsp is back at its starting value after a successful parse and after an input that makes a backtracking alternative fail. That pins down that the follow stack stays balanced.